Several scene builders each hand-roll the same pair of side walls that turn the hero, and two of them keep their own private copy of a "touch_die" hazard helper. These copies can drift apart. I want one shared definition of each so every scene builds walls and hazards the same way.

Today ModeScenes.Bounds, ChallengeLevels and TeachScene each loop over -x and x, make a "Wall" via SceneKit.Obj, tag it "touch_turn" and give it a 0.4-wide trigger box. Only the height differs: 8 in two of them, 20 in TeachScene. ChallengeLevels and ModeScenes also each have a private Hazard that tags an object "touch_die" and adds a tk2dSprite. The two copies already disagree. ChallengeLevels takes x, y as a position, while ModeScenes takes width and height, spawns at the origin and adds a box. I'll move both helpers into SceneKit next to Obj and Box, with height as a parameter for the walls.

For the hazard I'll follow the ChallengeLevels signature, positioned and without a collider. Most callers add their own box or capsule. The one ModeScenes caller, the spider's Foot, then passes 0, 0 and adds its 0.3 by 1 box explicitly. Its size stays the same, and it keeps sitting at its parent's origin. A test should pin down that the walls land at ±x with the right tag, box size and trigger flag, and that the Foot keeps its tag and collider.